Loading another bill into a sale bill crashes when the caller passes no order list at all (null) rather than an empty string, if the source bill is open. A null order list should behave exactly like an empty one: no lines carried over, no exception.

Today the method already guards its inputs against null when it builds orderList and when it forwards dlyorders to base.LoadOtherBill, both through string.IsNullOrEmpty. The later condition, however, calls dlyorders.Equals(string.Empty). When retData.openBill is true and dlyorders is null, that call throws a NullReferenceException before the check on orderList is reached. When openBill is false, short-circuiting hides the fault, so it only appears for open bills.

I will swap that test for string.IsNullOrEmpty(dlyorders). This matches the rest of the method and the same fix in the StockManage bill loaders. Dropping the dlyorders test and relying only on the orderList check would probably work, but keeping both makes the intent plain. I will keep the condition parallel with the sibling classes.

Tests should cover an open bill with a null dlyorders and with an empty dlyorders; both should give null details and no exception. An open bill with a list such as "1,3" should still select the matching rows where usedtype is 1. A bill that is not open should still give null details.